In the 2311 program editor, if a user clears a program's limits and then cancels the edit, the limits do not come back. Cancel should restore every value to what it was before the edit, and the program should leave edit mode.

When an edit begins, CBCPDataObject saves each property's value. For objects that are an IBCPPersistableFactory, it probably saves the Persistable string rather than the object. On CancelEdit, it restores a string by writing it back into the existing object's Persistable. If the editor has set GRKO to null in the meantime, there is no existing object. The code then falls through to the final branch, which tries to assign a raw string to a property of the limits type. That probably throws, or at least fails to restore the limits. The program may also be left outside Read mode.

I add a branch for this case. When the saved value is a string and the property type cannot hold a string, I rebuild the object with BCORParser.InitializeValueFromString and assign the result. I check with IsInstanceOfType so that ordinary string properties keep their present path. The existing-object path stays as it is, so objects that still exist keep their identity.

A test on a 2311 program should set GRKO_1_ValueOhm to 2500, begin an edit, set GRKO to null and cancel. It should then assert that GRKO comes back with 2500 and that DataObjectEditModeState is Read.